After a sea battle ends and the player returns to the city, the test currently waits for no screen to be open at all. That does not match real behaviour, where the city's main screen is shown. The test should wait for a real screen once loading is done and check that it is the main screen. That way it reflects what the player actually sees.

The test waits for the loading screen to open after the battle. It then plays until both `CurrentScreen` and `OpeningScreen` are null, with a limit of 200. Back in the city, a screen is probably left current, most likely the main screen, so a "no screen" condition either never holds or only holds for a moment in between. Either way it does not describe the end state we care about. I want to wait until `CurrentScreen` is a `UIBaseScreen` that is not a `UILoadingScreen` and nothing is still opening. That excludes the loading screen, which could otherwise satisfy the condition too early.

I am dropping the explicit 200 limit and relying on `PlayUntil`'s default. Whether that default is long enough for the city to finish loading still needs a look. The existing checks stay: no `BattleSystemNew` instance, the WorldMap Lua table open, and `IsInMainCity`. I am adding a check that the current screen's `PageID` equals `PAGE_ID_MAINSCREEN`, which pins down that we land on the main screen and not some other page.